Some data in the ERP breaks when it holds an apostrophe. A stocktaking or stock document can have a quote in its number, its warehouse code, or the name of a product on it, such as "S'1", "W'1" or "O'Neil 螺丝". That document should save, verify and open again by its number like any other. Nothing checks this today, so a quote could quietly break the form's saving, verification or lookup, and nobody would notice. I want a user-level test that drives the INVI91 form the way a person does and proves the whole round trip works.

The tests in this file drive INVI91 the way a person does. They open it through MainFrame.ExecutePlugin, click the vista buttons, fill textBox1 and comboBox1, pick a product in frmSelectProduct, and then check the INVI91 and INVI99 tables. Every value they use so far is plain, like "P1" or "螺丝". That means nothing tests the parts of the form that probably build SQL text from user input. Those parts are the save, the verify step that updates INVI99, and the Query that reloads a document by its number. A quote in any of those values would end the SQL string too early. The matching tests for the voucher (ACTI98) and the receipt (PURI09) are going in at the same time, so this one keeps the same style.

I want a quote in each kind of value that reaches the database: the document number, the warehouse, the product code and the product name. So I seed INVI15 with 'P''1' and the name 'O''Neil 螺丝', and seed INVI12 with the warehouse 'W''1'. Then I run the UI flow: create a document, set the quantity to 3, save it, select it in the list, and verify it. I use a separate test instead of adding quotes to the existing ones. That way a failure points straight at quote handling, and the older tests keep checking plain data.

The checks must cover three things. The INVI91 row must come back as "S'1|W'1|Y", which shows it was saved and verified. INVI99 must hold 3 for the quoted product and warehouse. Calling form.Query("S'1") must show the header and the line again, with the name and unit unchanged. If any step fails, the form code that builds the SQL needs a look.